In the projectile's per-frame path update, the direction vector that orients the round is named `home`. That name suggests a homing target or a start point, not the path's tangent. The variable should be renamed so it says what it is. Behaviour must stay exactly the same.

The update gets a parameter t. If there is a target, it re-reads `endpoint` from the target's position. It then places the round on the lerp from `muzzle` to `endpoint`, plus a parabolic offset `arc * 4t(1-t)`. The vector `endpoint - muzzle + arc * (4 - 8t)` is the derivative of that path. The comment already says so. It is used to face the round along its direction of travel, and only when its squared magnitude is above 0.000001, so a zero-length vector never reaches `Util.QuaternionSafeLookRotation`. Calling that vector `home` is misleading, because "home" reads like a homing point or a destination, and the target-following line just above makes that confusion more likely.

I'm renaming it to `heading`, which matches the comment and the use. The local is declared and read only inside this method, so no other code has to change. The expression, the threshold and the rotation call all stay as they are. A test that checks the round's position and rotation at a few values of t, such as 0, 0.5 and 1, should pass unchanged.